Two loops in the shapes collection class copy values into extra locals before using them: the loop bound in Clear, and both the bound and the index in the loop that adds items from another object's Shapes. The copies add noise and make the loops harder to read. The loops should read directly, with exactly the same behaviour.

In Clear, m_lShapes is copied into num, and the loop runs from 1 while i <= num, nulling each m_objShapes[i]. I can compare against m_lShapes directly because the loop body only writes array slots and never changes m_lShapes. The bound is then read on each pass rather than once, but its value stays the same. In the import loop, num already holds the Shapes Count, read once through late binding, so num2 is a pointless second copy. The index local is just i. It is passed inside the argument arrays to the Item get and to LateSetComplex, and nothing reassigns it. Add takes obj2 by reference, not i, so using i in both places gives the same index.

This is a cleanup only. The late-bound calls, the write-back of obj2, and the checked increment all stay as they are. A test should check that Clear still nulls slots 1 through m_lShapes. It should also check that importing from an object with several shapes adds each one in order and writes each back to its own index.